Assigning an empty list to a user's ContactPriority or ContactTimes and reading it back should give an empty list. Today the round trip appears to fail or misbehave, because the empty stored value is split into a single blank entry. Empty preferences are a normal state, so this needs fixing.

The ContactTimes setter stores null only for a null value. Anything else becomes string.Join(',', …), so an empty list is saved as an empty string, not null. ContactPriority probably behaves the same way. The getters then call Split(',', StringSplitOptions.None). On an empty string that gives one empty element. For ContactPriority, Enum.Parse<ContactMethod> throws on it. For ContactTimes, the explicit cast to ContactStartEndTimes is handed a blank string, which probably fails too. The early-return guard before each split probably only catches null, so it does not help here. I still need to check that.

I could make the setters store null for empty lists instead. But changing how the getters split also handles values already stored as empty strings, and stray doubled or trailing commas. So I'll use RemoveEmptyEntries in both getters. A test should assign empty lists to a UserIdentity and assert that both properties read back empty.